When showing a rewarded video throws, the show call still reports success, so callers wait for a reward that never comes. Separately, after an interstitial closes, the next one is reloaded onto the same interstitial object, which can only be shown once. Both should behave correctly.

In the rewarded-video path, when Show throws, the catch block reloads the video and raises OnShowVideoAdFailed, but then execution falls through to the final return true. The existing comment even says it returns true after the failure event. A caller treats true as "video is playing, reward pending", so it can hang waiting. The fix is to return false right after raising the failure event, since no video was shown. I keep the reload and the event so listeners still hear about the failure. Callers that check the return value need a look, so that any that ignore it or assume true still behave sensibly.

In HandleInterstitialAdClosed, the code builds a new AdRequest and calls LoadAd on the existing interstitial. Interstitial objects are single-use, so the next ShowInterstitial would probably fail. I call LoadInterstitial instead, which I expect creates a fresh object and wires up its handlers; I need to confirm that it does. Reusing that method also avoids duplicating setup. The banner-hiding step stays as it is. Tests should pin down that the video call returns false on a throw and that a second interstitial can be shown after the first one closes.